Importing data through the GIS import form leaves the project's support tables incomplete. When the import engine writes the support tables it created into its private folder, the form loads them only from Stations through Remarks, so the Agency table, and possibly any table between Remarks and Agency, is never brought in. The BASINS import also decides whether to ask for a journal description using the old journal-prompt setting, which no longer matches how the journal prompt levels are now defined. Imports should load every support table the engine produces and ask for a journal description at the right setting.

Each import path in this form that validates support data (there are four) ends the same way. If the user accepts the preview, the form imports the data table, and when ValidateSupport is set it walks clsProject.enumTableTypes from Stations to Remarks. For each table type it imports PrivateDir plus the table name plus ".txt", and it stops at the first table that fails. The Agency table type is outside that range, so whatever the engine writes for it stays on disk. The upper bound should be Agency. That only works if Agency comes after Remarks in the enum, with every type in between being a real support table that the engine writes out, so I need to check the enum order in clsProject before I rely on it. The background load in frmSupport covers Stations to Validate, which is a different range, so I am not reusing its bound here.

I am keeping the loop in each of the four places rather than pulling it into a shared helper. The change is only the bound, and the four call sites sit inside different With blocks on different import objects, so a helper would need more plumbing than this fix deserves. I have to be careful to change all four. A missed one would leave that import path quietly skipping Agency. The comment above the first loop still says "Stations through Remarks", and it should be brought in line with the new range.

The BASINS path compares modWRDB.MainWRDB.PromptJournal with enumPromptJournal.AddEntries. The journal prompt levels are now defined as clsWRDB.enumJournalPrompt, so the comparison should use its Import member. Because the test is ">=", the new enum has to be ordered so that every level that should prompt on import is at or above Import. I still need to confirm that in clsWRDB, and also check whether anything else in the project still refers to the old enum. The journal entry itself is still always added and tagged "BASINS", whatever the setting. The comment that mentions AddEntries should be reworded to match.

For testing, I want an import with ValidateSupport on where the engine writes an Agency file, and then a check that the Agency table in the project has the imported rows. A second case should make an earlier table fail to import and confirm that Agency is not attempted, so the stop-at-first-failure behaviour still holds. For the journal, run a BASINS import with the setting just below Import and then at Import. The description prompt should appear only in the second run, and the entry should be written in both.